Opening a pack sometimes hands out wrong decks. When the draw in sorteiaDeck is rejected and repeated, the deck still holds the cards from the rejected attempts, so the player can get more distinct cards than asked for. A draw where no common card takes the leftover copies is also accepted, so fewer than totalCartas copies are given out. Separately, if reading the saved vote or the save game fails partway, the save file can stay open. Every pack should contain exactly the requested cards and copies, and loading should always release the file.

sorteiaDeck runs in a do/while loop driven by anormal. Each pass picks qtdDiferente cards into deckAtual, then splits totalCartas copies among them, subtracting each common's share from cartasRestantes. Only a negative remainder sets anormal and forces another pass. But deckAtual is created once before the loop and never emptied, so every retry appends to the cards left over from the failed attempt. A retried deck therefore ends up with more than qtdDiferente entries. Clearing deckAtual at the top of each pass is the simplest fix. Building a new list on each pass would also work, but clearing keeps the variable where it is and matches what the loop is meant to do.

The acceptance test is too loose. The last common takes the remainder, so a nonzero cartasRestantes is only left when no common card was drawn. A positive value then means copies nobody receives, and the current check lets it through. Testing cartasRestantes != 0 rejects both the negative and the positive case. The log text and the doc comment need to say the same. I should check that quantidade, the list that runs parallel to the deck, is also reset on a retry. If it is not, it will drift from deckAtual in the same way.

The two load routines open a FileStream, deserialize with BinaryFormatter and close it by hand. If Deserialize throws, for example on a corrupt or incompatible file, Close never runs and the handle stays open until finalization. Wrapping each stream in a using block releases it in every case and leaves the assignments to votou and gameSave as they are. A try/finally would do the same job with more noise.

A related accumulation problem exists elsewhere: cartasImagens.Start adds entries to gameController.cartas on every scene load, and the list should be emptied there first. To test this, draw with parameters that force retries and assert that the deck has exactly qtdDiferente cards and that the counts sum to totalCartas. Also confirm that a deliberately corrupt save can be deleted or rewritten after a failed load.